The Android ESS app offers no way for an employee to ask for time off. The shared core already has a holiday-request view model, but nothing on Android presents it, and the app drawer does not list it. Employees should be able to open a "time off" entry from the drawer, sitting between shift pickup and availability. There they pick a leave type, choose all day or part of a day, set from and to dates (and times when it is part of a day) through pickers, add a comment, see any error, and submit the request to the server.

The ESS resource class lists IDs for the existing screens. The last Id entry is mealEndButton at 0x7f7a0027, the last layout is CreatePunchView at 0x7f7a110b, and the only string is mypunches_createclocking at 0x7f7a2000. A new time-off screen needs its own layout, its own control IDs and its own labels. Code and tests refer to these through this class, so each one needs an entry that continues its sequence: Id from 0x7f7a0028 up, layout at 0x7f7a110c, strings from 0x7f7a2001 up. Every static constructor still calls ResourceIdManager.UpdateIdValues, so the real values are fixed up at runtime. The constants only have to be unique and in keeping with the rest.

The controls follow the form. There is a typeButton, allDayButton and partDayButton. From and to each get a date button and a time button. Then come commentText, errorText and raiseButton. The labels are raiserequest_type, allday, partday, from, to and comment, listed alphabetically like the other strings. I'm using buttons that open the shared pickers rather than inline pickers, so the form matches how the punch screens already choose things and stays compact. The new RaiseHolidayRequestView fragment attaches to the drawer view and inflates Resource.Layout.RaiseHolidayRequestView. The core drawer list also needs a new ess_timeoff entry, and the localisation for that key probably needs a look.

The tests pin down two things. The drawer order test now expects RaiseHolidayRequestViewModel after ShiftPickupListViewModel. A form test taps typeButton, chooses the second accrual type in the shared picker and confirms it. It confirms the default from and to dates, then checks that the type button shows the chosen type's name. Last, it taps raiseButton and expects the view model to close and the server to hold a time-off request starting tomorrow. That default start date is an edge case the view model has to provide.